Uploaded profile images are saved to disk, and their path is stored on the user record. The API cannot serve that path back, though, so clients have no way to display a user's profile picture or a pharmacy's images. Both image folders should be reachable over HTTP at a URL taken from the stored path.

Right now the pipeline registers authentication, authorization and controllers only. Nothing maps files on disk to request paths. The upload endpoint returns a relative path such as the profile image folder name joined with a file name, probably using Windows backslashes, and that path goes into the user's ProfileImage. A GET on it has nothing to match. I'll add static file middleware for each folder, using a PhysicalFileProvider rooted under ContentRootPath. The RequestPath comes from the Images:ProfileImageFolder and Images:PharmacyImageFolder configuration keys, so URLs line up with how the paths are stored. This is narrower than enabling wwwroot and moving files there, and it leaves the storage location alone. PhysicalFileProvider throws if its root directory is missing, so I'll create the profile folder with Directory.CreateDirectory. Two things need a look. The pharmacy folder isn't created here. And the profile provider is hardcoded to a "ProfileImages" directory while its RequestPath reads from config, so the two have to agree.

The middleware goes before authentication. That means images are served without a token, which fits public display but is a choice worth confirming. The test should upload an image, change backslashes in the returned path to forward slashes, fetch it with the client, and check that the bytes match the upload. It should also keep the existing checks on the saved file and on ProfileImage.